The number of unit slots each player owns is written as a bare 10 in many places, including polygon capture, visibility, and the production GUI. The slot count should come from one definition that all of them share. Changing the queue size then cannot leave index math or loops inconsistent.

PolygonCapture assumes 10 slots per player in three places. It sets numberOfUnits to 10 times the player count. It loops over 10 slots of the controlling player's production.units to look for mobile units on the polygon. And getUnit splits a flat index into player number / 10 and slot number % 10. The same literal appears in VisibilityMonitor and in the production GUI. If the queue's real size ever changes, these sites silently disagree: either they index past the array or they miss slots. Global unit numbering would also map to the wrong player.

I'll use UnitQueue.QUEUE_SIZE everywhere rather than reading each units array's Length. getUnit needs a fixed stride to decode the flat index, so one shared constant keeps the count, the divide and the modulo consistent. The comments that still say "10" should be checked. A test should pin that getUnit maps index QUEUE_SIZE*k + j to player k, slot j, and that numberOfUnits equals QUEUE_SIZE times the number of players.